The storm/sewer conduit domain code still looks up its catalog conduit and culvert inlet support element managers with the old host-application target IDs (the `HmCatalogPipe` and `HmHeadwallCulvertInlet` style values). It also treats `Manager.DomainDataSet` as a plain data set. These lookups should move to the product's own support element type identifiers and the domain data set interface. The conduit catalog shape, roughness, roughness curve and culvert coefficient lookups should then resolve against the renamed model. This needs to happen without any change in behaviour for users editing conduits.

Right now every place in this class that needs catalog conduit data asks `Manager.DomainDataSet.SupportElementManager(...)` for a manager. It passes `(int)SupportElementTargetEnum.HmCatalogPipe`, and for culvert inlet coefficients it passes `SupportElementTargetEnum.HmHeadwallCulvertInlet`. One spot, the shape filtering block, also holds the data set in a local typed `IDataSet`. These names tie the domain code to the host application's target enumeration rather than to the storm sewer model's own vocabulary. Sibling code is being renamed the same way; for example, the infiltration load type cases now read `LinkLengthType`, `ConduitRiseLengthType` and `ConduitSurfaceAreaType`. So this file has to follow along or it will stop compiling once the old identifiers go away.

The change is a straight swap. I replace `HmCatalogPipe` with `SupportElementType.CatalogConduitElementManager` in the shape filter, the lateral handling, `CopyRoughnessSettings`, `CopyRoughnessFlowCollection` and `CopyRoughnessDepthCollection`. I replace `HmHeadwallCulvertInlet` with `SupportElementType.CulvertInletCoefficients` where the culvert K field is read. I also retype the local as `IDomainDataSet`, which matches what `Manager.DomainDataSet` is probably declared as. I could have added a single helper returning the catalog conduit manager, since the same two-line lookup appears five times. I'm not doing that here, because the point is a rename and keeping each call site recognisable makes review easier. A helper could come later.

The risk that matters is the integer value. `SupportElementManager` takes an int, so compiling proves nothing about correctness. I still need to check that `SupportElementType.CatalogConduitElementManager` and `SupportElementType.CulvertInletCoefficients` carry the same numeric values the old targets did, or at least values the data set maps to the same managers. If they differ, every `SupportElementField` call can fail or land on the wrong table. That covers "CatalogConduitShape", "CatalogConduit_Material", "RoughnessFlowCurve", "RoughnessDepthCurve" and "CulvertInletCoefficients_CulvertK". I also need to confirm that `IDomainDataSet` exposes `SupportElementManager`, so the retyped local still works.

Other places probably use the old target values as well, such as other domain classes or the infiltration editor code, and they still need a look. A search for `SupportElementTargetEnum` across the project should find them. The field name strings stay as they are, so nothing about the schema changes.

A test should pin down a few behaviours. For a lateral conduit, the catalog shape lookup should return the same shape as before. Copying roughness settings from a catalog entry should populate material and shape correctly. The roughness flow and depth collections should copy the same rows. The culvert K value read for a headwall inlet should also match. A small assertion that each new enum value resolves to a non-null manager with the expected fields would catch a value mismatch early.